The event button item decides its layout and reward state by comparing the event item's type against the bare numbers 50 (free charge) and 60 (movie ad). These magic numbers are hard to read and can drift out of sync with the rest of the app. The event type checks should refer to the shared, named event type values so the intent is clear. Behaviour must not change.

Right now EventBtnItem compares m_selEventItem.nType to the literal 50 to choose the second layout for free charge. It compares to 60 twice for the movie ad case. The first time it fills Name and Count from the daily movie ad count. The second time it combines the type with bMaxVideo to show the "DONE" reward text. The trailing comments are the only thing that says what the numbers mean. I want all three comparisons to use the named event type constants on AppValues.EventItem, EVENT_TYPE_FREECHARGE and EVENT_TYPE_MOVIE_AD, so this file agrees with wherever else those types are defined.

This only replaces literals. The branches, layout toggling and HasEvent check stay as they are, and no other file needs to change. I need to confirm that those constants already exist and hold 50 and 60. If the values differ, free charge items would get the wrong layout, and a movie ad that hit its daily max would stop showing "DONE". A quick check with one item of each type should confirm the layouts and reward text are unchanged.